The battle sequencing code has fallen out of step with the interfaces it calls. The passive-ability trigger, the timeline builder's optional-detail argument and the enemy guardian enumeration have all changed shape, so this file no longer builds against them. It also carries leftover aliases and needlessly qualified names. I want it updated to the current APIs with battle behaviour unchanged. Wave transitions, passive abilities at wave start, and the enemy "waiting" timeline entries after a continue should all play out exactly as before. The cleanup should leave the file easier to read.

This file drives turn phases. It dispatches on gamedata.gamestates to the prompt or half-end procedures of battlesequenceimpl. It loads or overrides the enemy team for each wave from the battlesysteminit wave metadata. After a wave change it fires player passives. On continue it writes ENEMY_WAITING entries for each live enemy. Several of these calls now go to interfaces that have moved. The trigger entry point in ability_triggers is now called with a single stage_start_only: true. Today this file still passes three booleans: isfirsth true, isdisplay false, isopening false. The timeline builder's optional detail parameter is now named opt, and this file still calls it fromTo. Both are compile breaks, not behaviour choices.

The foreach loops over gamedata.enemy.enumAllGuardians() need attention too. The bodies call continuesRoutineActions, and in the continue path they read beforehead. Those are probably EnemyGuardian members. If the enumeration now yields a broader guardian type, implicit var typing won't reach them. I will declare the loop variable as EnemyGuardian so foreach performs the cast. That is lighter than adding a Cast or OfType call at three sites. OfType would also drop a non-enemy silently, and I would rather hit an invalid cast loudly. The side roster should only ever hold enemies, but that assumption deserves a quick check of what enumAllGuardians returns.

For the passive trigger, I need to confirm that stage_start_only: true means the same thing the old combination did. The old combination was first-half, not displayed, not opening. If the new flag implies display, or fires abilities restricted to opening, players would see extra icons or effects at every wave. This still needs a look inside ability_triggers before I rely on it. The call site just sits in a loop over gamedata.player.g.

The remaining edits are tidying I make while the file is open. The BSI and ATKRSL aliases are unused here, so I drop them. The waves-meta and init types live in this same namespace, so the PP. prefix adds nothing on the initializeRoomTransaction parameter, on loadEnemyTeamSD and overrideEnemyTeamSD, or on the eachwaveinfo property. I leave PP.ROOT and PP.EnemyGuardian alone, since touching them buys nothing. I also drop the explicit this. on battlesequenceimpl calls to match the rest of the class. The phase switch keeps identical cases and targets. HALF_1_PLAYER, INITIAL, NEED_NEXTWAVE and PLAYER_WIN go to PromptTLProc. HALF_2_ENEMY goes to HalfEndTLProc. Everything else goes to SafeHalfEndTLProc.

Related files are moving at the same time. The story-type names for status icons are changing, the side code for the player is being renamed, and the timeline row's does becomes a call in the player. This file uses CDXstorytype.ENEMY_WAITING, which keeps its name, so no rename is needed here. Any other place in this file that compares a side code or reads does should still be searched for.

Tests should pin behaviour, not the refactor. A next-wave transition should still load or override the enemy team and call continuesRoutineActions(-1, -1, false) on every enemy. It should fire player passives once per guardian with nothing displayed that wasn't displayed before. After a continue, each live enemy should produce one ENEMY_WAITING entry whose before and after both equal its beforehead. Resuming from each saved phase should reach the same sequence procedure as it does today.